The main menu scene setup is missing two persistent services: the ads manager and the window rotator. Builds that start from the menu run without them. The first-battle achievement is also wired to the raw signal number 1, which hides which game event it listens for and breaks quietly if the event numbering changes. Both should be fixed.

Today MainMenuScene.Build adds ServerTiming and Constants as the objects kept across scenes, then Settings, SoundManager and the rest. AdsManager and WindowRotator are never created, so anything that expects them after the menu loads finds nothing. I'll add both right after Constants, in the same group. They are probably SingletonPersistent rather than SingletonDontDestroy, so I'll widen the comment to name both kinds; that needs a check in their class definitions. The existing note says a second copy removes itself on reload, and I'm relying on that holding for these two as well.

The FirstBattle template sets signalType = 1. I'll replace the number with (int)GameEventTypeEnum.LocalPlayerCapture. That keeps the field an int but states the intended event. I still need to confirm LocalPlayerCapture is the event this achievement means to track and whether its value is 1, because otherwise the change alters behaviour. A test should build the menu scene and check that exactly one AdsManager and one WindowRotator exist after a reload. It should also check that the FirstBattle achievement fires on a LocalPlayerCapture event.